The UI test suite's teardown is unreliable under Mono. When a test leaves a dialog open that another thread showed, closing all windows can hang the whole run, because the X11 driver deadlocks if one thread closes another thread's window. Teardown also sometimes trips over the form collection changing while it is being read. Dialogs can end up being clicked more than once, and dialogs that time out get "No" where "Yes" is wanted. Teardown should reliably close every window, answer any question with Yes, and never hang.

Today CloseAll walks Application.OpenForms in reverse. For each form it queues three "Yes" answers, then calls Close and Dispose on it directly from the test thread; after the loop it clears the answer queue and pumps for 300 ms. That goes wrong when a form belongs to another thread. A message box raised from a worker thread has InvokeRequired set, and closing it from our thread is exactly what deadlocks Mono's X11 driver. Enumerating Application.OpenForms while another thread opens or closes a window can also throw InvalidOperationException. On top of that, the answer queue is cleared before the pump runs, so the queued Yes answers are probably thrown away before the answerer gets a chance to use them.

My plan is to have CloseAll set a closing flag and then wait up to 5000 ms until no open form needs invoking. Once that holds, it closes and disposes only the forms owned by this thread. While the flag is set, the answerer clicks "Yes" on any unanswered dialog right away, so the foreign dialogs close on their own threads. That is better than pre-queuing answers, because I can't know how many dialogs will appear. The flag is cleared and the queue emptied only after the pump. Dialogs that time out after 20 seconds also get "Yes" instead of "No", which matches the "answer Yes to any question" intent. A small OpenForms helper snapshots the collection and retries on InvalidOperationException.

There are several edge cases in the answerer. It runs on a timer, and BeginInvoke is asynchronous, so the same dialog can be seen again before its click lands. That would consume a second answer or click twice. I'll track answered forms in a set and skip them. A dialog may be listed before its buttons exist. In that case I still record its text but skip answering until buttons appear, so no answer is dequeued for nothing. The fallback of clicking the first button when the wanted text isn't there stays as it is.

Separately, a frame-parsing test indexes the result of StandInUnit.Advance()[0] straight away. That result can apparently come back empty, so the test should poll until it has a frame. Tests should pin down that CloseAll returns with no open forms even when a worker-thread dialog is showing, and that each dialog gets exactly one click.